The per-type protobuf Read and Write routines for Card2pb messages such as StoryStage, StoryScene, Enemy, StarSign, CardBaseInfo, Condition, Item and SkillEffect can only be called from inside the Card2Serializer_1 model class. Other code in the same assembly can't reuse them to serialize or merge a single message directly. Those routines should be callable assembly-wide, with no change to their wire behaviour and nothing new exposed publicly.

Today every Write and Read helper on Card2Serializer_1 is declared private static. For StoryStage and StoryScene, Write rejects any runtime type other than the exact one through ThrowUnexpectedSubtype. Read loops on ReadFieldHeader until it returns 0, and it merges into a supplied instance or creates a new one. The logic is fine. The only obstacle is visibility: nothing outside this partial class can call it, so anything else in the assembly that wants to write one message or merge into an existing object has to go through the general TypeModel entry points.

Raising the modifier to internal seems the smallest fix. Making the methods public would add these oddly shaped, type-overloaded statics to the model's public surface, and a set of public wrapper methods would duplicate what is already here. Internal keeps them out of the external API and still opens them to the assembly. The class is partial and split across several files, so the same one-word change has to land in every part, including Enemy, StarSign, CardBaseInfo, Condition, Item, SkillEffect, SociatyBattleConfig and PvpScoreConfig. Helpers in parts I'm not editing here still need a check so that visibility stays uniform. Overload resolution doesn't change because the signatures stay the same.

The method bodies don't change. A test should call the internal Write and Read for StoryStage and StoryScene from within the assembly and check that a round trip keeps the fields. It should also check that a null string field is omitted while an empty string is written, and that passing an existing instance to Read merges into it instead of replacing it.